The client proxies for our domain services, LorveRexLojaComprasDomainService among them, still run through the custom method-patching code processor during client code generation. We want these services to produce the standard generated client code instead, so the output no longer depends on that processor.

Right now this partial of LorveRexLojaComprasDomainService carries a DomainIdentifier named "ProcessorOverviewLorveRexLojaComprasDomainService" with CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. It shares one attribute line with EnableClientAccess. Attributes on a partial class merge across all of its declarations, so the processor stays in effect if any single partial still has the identifier. Changing only this file would do nothing. I have to find every declaration of this service, and of the sibling services (LjEtlLjEcfAC, LorveRexEstoqueProdutos, LorveRexLojaTransito, LorveRexLojaPedido, LorveRexInventario), and take the attribute off each one.

Here I keep EnableClientAccess and drop only the DomainIdentifier part. The class-level LorveRexLojaComprasDomainServiceCustomAuthorization attribute stays on this partial. Anything that looks up services by the "ProcessorOverview…" identifier string, or that relies on the patched methods, still needs checking.

A test should confirm two things. First, the service no longer reports any DomainIdentifier or code processor. Second, it is still exposed to clients, so client generation succeeds with the default generator.